The RMI stub classes refer to their cached reflective Method handles through meaningless short names like aagd, aabb and xoi. Because of this, it is hard to tell which remote method a given invoke call targets, or whether it is paired with the right method hash. The handles should get descriptive names that say which method and which overload each one is.

On its newer invoke path, the min(Data, int, int) stub in this file calls @ref.invoke with RemoteNodeTupleImpl_Stub.aagd, boxes the two ints and passes the hash -2417801187701224594L. Nothing about aagd says it is the three-argument min overload, so a reviewer cannot see whether the handle and the hash match. The sibling stubs have the same problem under different names (aabb, xoi, ywh, zcj, wuf). I am renaming the fields to a method_<name>_<n> scheme, where the number tells the overloads apart. The form without the two extra ints is _1 and the form with them is _2, which is why min(Data, int, int) becomes method_min_2.

The arguments, the hash and the legacy newCall path stay the same. Only the field reference changes. The static initializer that calls getMethod has to assign to the new names, and every use in every stub has to be renamed consistently, or the build breaks. A test should check that each renamed handle still resolves to the same Method as before. For this call, that is min with parameters (Data, int, int).